A clockwise swipe gives the spinner a negative RPM, and the speed cap only limits positive speeds. A hard clockwise swipe can therefore push the spinner past the maximum speed in the reverse direction. The cap should limit speed equally in both directions.

Right now IncreaseSpinnerSpeed adds the swipe speed to spinner.CurrentRPM and clamps the result only when it is greater than maxSpinnerSpeed. The existing comment says so: the cap applies only to positive values. Clockwise swipes arrive as negative speeds, so a large negative sum passes through unchecked. The Spinner then turns at that magnitude. It counts rotations with Mathf.Abs, and friction moves the RPM toward 0 from either side. So a reverse spin over the cap counts for more score than a forward one.

I'll compare the absolute value against maxSpinnerSpeed and keep the sign when clamping. I prefer this to a plain Mathf.Clamp between minus and plus the cap only because it reads directly as "magnitude capped, direction kept". The two behave the same. A sum of exactly 0 never reaches the clamp, because zero is not above the cap. A test should confirm that a fast clockwise swipe tops out at the negative of the cap and a counter-clockwise one at the positive. The I2.Loc import is unused, so I'll drop it and update the comment.